The address-claim frame, sent both when our claim fails and when a node asks for address claims, is put together by hand in two places. Both must stay identical, so they should come from one place. Frames on the bus must not change.

Today the claim routine gives up by setting MyAddress to NULL_ADDRESS. It then calls SendJ1939Frame with &H18EEFF00 Or NULL_ADDRESS and NameToBytes(MyName). The request handler answers a request for PGN_ADDRESS_CLAIMED, once claimStarted is true, with the same ID and payload, but ORs in MyAddress. The two copies agree only by luck. If someone changes the priority, the PGN or the NAME encoding in one place, the cannot-claim path and the request reply drift apart.

I'll add one private helper that always builds the frame from the current MyAddress and MyName, and call it from both places. In the give-up path MyAddress is already NULL_ADDRESS when it runs, so the frame stays the same. A request that arrives after a failed claim now yields a cannot-claim frame with the null source, which is what J1939 expects. A test should check both cases: the ID and the eight NAME bytes after a successful claim, and after a failed one.